The gRPC service project does not build. History downloads are implemented twice across the partial service class, and neither copy is clean. The one in the history part omits the call-context parameter the generated base method expects. The other sits alongside the alarm and event download code. The partial-history method is also marked as overriding something the contract probably does not declare. I want a single history download that compiles against the generated contract and fetches its data the same way the alarm and event downloads do.

In the history part of the service, DownloadHistoryFiles overrides the base with only the request and the response stream. The generated gRPC base method also takes a ServerCallContext, so that override matches nothing. The alarm/event part of the same partial class has a second DownloadHistoryFiles with the right signature, built on ListHistory.LoadFiles. Two overrides of one member in one class cannot both stay. DownloadParcialHistoryFiles is marked override too, but I expect the generated base has no such rpc, so it has nothing to override either.

I will keep the history-part version as the only implementation, because it already groups HistoryItem arrays by name. I will give it the ServerCallContext parameter and delete the duplicate from the alarm/event part. In the alarm/event part, the alarm and event downloads now go through InvokeOnGetDiscrepantAlarm and InvokeOnGetDiscrepantEvents rather than querying storage directly. To match, the history read moves from Core.History.ReadValuesFromFiles to InvokeOnGetDiscrepantHistory with the same names and the same local-time start and end. For DownloadParcialHistoryFiles I will drop override and keep it a plain public async method, not invent a base member for it. Once nothing else uses them, the alarm, driver, event, recipe, tag-project, tags-database and TagsGroup model usings can go.

The existing comment says a request with no files leaves startDate null, so .Value throws. I am not fixing that here, and it needs its own look. A test should check that the service compiles against the generated base. It should also check that a request naming several history files produces one reply, grouped per name. That reply should cover data from the earliest requested file time up to now.